Several places in Module1 pass function pointers with explicit casts such as (delegate*<void>)(&DestroySizingBars) or (delegate*<void*, void>)(&ScalarDelete). The casts add nothing, because the target parameter types already match. They make the atexit registrations and the unwind-delete calls harder to read. The calls should read plainly, with no change in behaviour.

Today InitSizingBars, InitArrGr and InitArrGs each hand _atexit_m a cast of the address of a Destroy method to delegate*<void>. The two constructor-failure paths pass ___CxxCallUnwindDelDtor a cast of &ScalarDelete to delegate*<void*, void>, along with memory. In C#, taking the address of a static method already converts to a function pointer type whose signature matches. So if _atexit_m takes a delegate*<void> and ___CxxCallUnwindDelDtor takes a delegate*<void*, void>, the casts are pure noise. I drop them and pass the method addresses directly.

The main risk is a signature mismatch hidden behind a cast, or an overload ambiguity that the cast was resolving. I still need to confirm that DestroySizingBars, DestroyArrGr and DestroyArrGs are static, parameterless and return void. ScalarDelete must take a void* and return void. Neither callee may have overloads with other pointer types. If any of that fails, the build breaks, which is the right outcome. A successful compile plus the existing behaviour (destructors registered at exit, and memory freed when construction fails) is what to verify. I touch nothing else.